The form tests that open the delivery-address and assortment wait forms sign in by setting only the BELSARO24 username and password. They never set the customer number or customer name the way choosing an account does. Each test suite also repeats its own sign-in and setup helpers. The tests should sign in the same complete way everywhere, so the wait forms load data for a properly selected customer.

Right now DeliveryAddressWaitFormLeavesTheAddressesAndUnits and AssortmentWaitFormLeavesTheAssortmentsOfTheCustomer assign common.BELSARO24Username and common.BELSARO24Userpass inline. That leaves BELSAROKundennummer and KundennameAusKundenzugang at whatever an earlier test set, so the result probably depends on test order. The assortment test makes up for the missing customer number by passing "100234" to NeuerStammordner. DiensteTests already has a private Anmelden that sets all four values, and it and OrderFunktionenTests each carry their own copy of Hauptfenster.

I'm not copying a fourth sign-in block. I'm moving Anmelden and Hauptfenster into the shared Umgebung module, next to a Wurzel helper that finds the checkout root. The private copies in DiensteTests and OrderFunktionenTests go away, and DeviceTests and StandInDienste use Wurzel instead of their own loops. Both form tests then call NeuerStammordner() and Anmelden(). The assortment test no longer passes "100234", and I still need to check that NeuerStammordner's default is fine when the customer number comes from Anmelden. The tests should confirm that each wait form still loads addresses or assortments for customer 100234 when run on its own.